When an asynchronous device control request fails right away, for example because the device handle is bad or the driver rejects the code, the begin-style methods in this namespace throw. They never clean up what they set up before the call. The overlapped structure stays allocated and the input and output buffers stay pinned for good, so every failed call leaks native memory and pins managed objects. Both async begin paths should release these resources when the call fails immediately, while still passing the original exception to the caller.

Both async begin methods work the same way. They build a DeviceBuffers object that pins the input and output buffers and wrap it in a DeviceAsyncResult<T>. They call result.Pack() to get a NativeOverlapped pointer and then call Set with that pointer. The comment explains why the buffers are not disposed there: they must stay pinned until the device completes, and the completion path owns them. That holds only if the request is actually queued. If Set throws, there is probably no completion callback, so nothing ever calls Overlapped.Free on the packed pointer or disposes the buffers. Both leak.

The fix I want is narrow. I wrap only the Set call in a try/catch. On failure I free the overlapped and dispose the buffers, then rethrow with a bare throw so the caller sees the original exception and stack. I considered a try/finally with a success flag, and also moving cleanup into DeviceAsyncResult. A catch that rethrows states the intent more plainly, and it leaves the success path alone, where ownership must pass to the result. Pack has to stay outside the try because Set needs the pointer. I will update the ownership comment in the first method to mention the failure case.

One thing I still need to check is whether Set can throw after the request has already been queued, for instance when it converts a pending status into an exception. If it can, freeing here would race with completion. I expect Set treats pending as success. A test should pass an invalid handle, expect the exception, and check that no handles stay pinned or that repeated failures do not grow memory.